The named-pipe server cannot be created off Windows. It always builds Windows ACLs and passes them to the pipe constructor, and modern .NET does not support that. The pipe has to keep its per-user access rule on Windows and still open on other platforms, so the app and its tests can run there.

CreateServerStream always builds a PipeSecurity around the current WindowsIdentity. It then passes that security to the NamedPipeServerStream constructor. On modern .NET that constructor overload is probably gone, and ACLs are a Windows-only concept anyway. On Unix the pipe is a domain socket, so there is nothing to apply them to. The likely cause is the move to a newer runtime. Another file in the same move switches Process.Start to UseShellExecute, which fits that reading.

On Windows I keep the ACL and create the pipe through NamedPipeServerStreamAcl.Create, which takes a PipeSecurity. I probably need to check that the System.IO.Pipes.AccessControl package is referenced. On other platforms I return early, before WindowsIdentity is touched, with a plain stream. It has the same direction, MaxAllowedServerInstances, byte mode and async option as the Windows one. A test should open a client against the server on whichever OS runs it. On Windows it should also confirm the pipe still opens with the ACL applied.